Nothing currently checks what the IRIS e-file contains when a 1099-G payee carries only a second correction and originals are excluded. The transmission should be marked as a correction, and the form totals should report the payee's federal tax withheld. We want that covered so regressions get caught.

The existing Iris tests follow one pattern. They build a payer with NewPayer, attach payees with AddPayee, create a request with NewRequest for Kinds.IRS_1220 and "IRS_IRIS", call CreateEFile, and then read the produced XML under the ir namespace. I'm not aware of any of them exercising the second-correction path for 1099-G: Corrected set to Payee.Correcteds.Second, with IncludeOriginal false and Include2nd true. That combination has two ways to go wrong. The manifest could keep an original transmission type, or the totals group could skip the corrected record and report zero withheld.

I'll add one fact in the same style. The payee has UnComp 1000 and FedTax 100. The test asserts that CreateEFile reports Success, that IRTransmissionManifest's TransmissionTypeCd is "C", and that the single Form1099GTotalAmtGrp has FederalIncomeTaxWithheldAmt "100.00". Using Single also pins that exactly one totals group is emitted. No production code changes are planned here. If the test fails, the Iris correction handling probably needs a look.